When the licence check does not succeed but the engine also reports a new version, the app is treated as allowed to keep running, and an invalid licence can be handled as an update offer. A failed licence result should always go through the normal error handling, with an update offered only on success. Also, when the licence dialog asks the program to terminate, the main window does not reliably close. The app should really shut down then.

Right now CheckActivationResult lets execution continue when the result is lcrSuccess, and also when NewVersionAvailable is non-zero and NeedToCheckForUpdates() is true. So a non-success result that happens to carry a new version ends up on the success path. I want the condition to be lcrSuccess alone, and the doc comment has to say that a new version is offered only on success. In the later branch that handles success or a reported new version, only lcrUpdatePeriodRanOut currently falls through to the error handling. An invalid licence with a new version flagged would be shown as an update, so I add lcrInvalidLicense to that exclusion and update the comment. I'm not widening it to every failure code, because that branch may still be meant for other results that come with an update, and I'd rather not change those without looking at them.

When dialog.IsTerminate() is true, the code calls _hostWindow.Close(). That is probably the plain Window close, which the main window may intercept (for example with a confirmation or by hiding). I'll call BaseMainWindow's Close(true) instead, which is probably its forced close; that meaning still needs a check. If the host is not a BaseMainWindow, the null-conditional call now does nothing, which is a change from today. Tests should cover three things: a failed result with a new version returns false, an invalid licence with a new version reaches the error handling, and termination actually closes the main window.